When a grouping by an expression, such as a fixed-size interval on a numeric field, is pushed to the database, the groups and their aggregates do not match what the same grouping gives in memory. A Sum on the grouped field does not come out as a plain sum, First can pick a different row than in memory, and a column whose name holds a space breaks the query. The query path should give the same groups, titles and aggregates as the in-memory path, so that results do not depend on where the data lives.

Today FormatAggregate sends First, and also Last and Sum on fields in GroupingFieldsWithExpression, through BuildTopValueSubquery. For Sum that returns one row's value rather than a total, which is plainly wrong. Last cannot reach this point any more, because ApplyGroupping now checks IsValidAggregation per field, and that accepts only First or a key in AggregateNames. So I can drop the whole expression branch. Sum then maps through AggregateNames like any other method, and an unknown method such as a custom Median still throws. I want the exception to name the field, so I pass DataPath as a second argument. The AggregationMethodNotSupported resource string probably needs a matching placeholder, and that still needs a look.

In BuildTopValueSubquery, the extra raw-column ordering term is added today whenever the formatted key differs from the column text. In memory, though, rows are sorted by the raw column only when the key takes its origin from the data. Under any other key, such as a fixed origin, rows keep their source order within a group. So the condition becomes ContainsFirstOperand on the tree. That is the same test ResolveFieldExpression uses, which keeps the subquery and the main order by consistent.

Plain grouping fields go into the subquery's order by unbracketed, so "Sold On" fails. I bracket them, as the other select and order-by paths now do. A test should run the same groupings against a DataTable and against the SQL provider, and check that titles, aggregate values and row ids agree. It should cover Sum and First on an interval-grouped field under fixed and data origins, a column with a space, and an unsupported method.